When the inspector service cannot load a board's material, for example an unknown material name, a client calling it over the network does not get a clean failure back. It should receive an ordinary failed result carrying the material library's code and message.

In two places the service hands the material library's result straight back to the caller. One is the final return, reached after the failed-inspection branch that logs "检测失败" and disposes the task. The other is the early return when `GetMaterialContext` fails. That result is a typed result holding the material's data, and it is returned where a plain `ActionResult` is declared. It works in-process. Across the service contract, though, the reply's runtime type is probably not one the serializer expects, so the caller likely sees a communication fault instead of the failure text.

I could register the typed result as a known type. That would drag the material context, including the CAD raw image, onto the wire for nothing. I would rather copy it into a plain `ActionResult`. I need to confirm that a constructor taking another result exists and carries over both code and message. Other returns of typed results through this service still need a look. A test through the hosted service should ask for an unknown material and assert that `Success` is false and that the library's message arrives intact.